The assistant character can become one of the punching characters, but test fighters built for it get no fist or stretching arm, so nothing checks that it really punches. An assistant playing a punching character should throw a working fist-and-arm punch without errors.

In the test scaffolding, Prefabs only builds the fist (with its fist_col and capsule collider) and the arm when the character id is 7 or 8. The assistant, id 12, probably turns into 7 or 8 at runtime and reports that through Char while isLabguy stays true. Its controller then has no fist to show, and a punch probably fails there. Match.Start always sets playerChars[p] = p, so a test has no way to put character 12 in a slot at all. I will widen the Prefabs condition to include 12, so the assistant gets the same parts it may need. I will also give Match.Start an optional per-slot character array. When the array is null it keeps the old mapping, so existing tests don't change.

The test starts a crate match with the human on character 1 and three AI assistants. Three of them make it more likely that at least one becomes a punching character, since which one does is probably random. It picks that fighter by Char 7 or 8 and asserts isLabguy. Then it runs frames, up to a bound, until the fist is active. Finally it checks that punching and arm_extension are both on, and that the engine logged no errors.